The camera-type button in the settings screen does not toggle. Pressing it in immersive mode switches to the normal camera (VelneLor2), but pressing it again does nothing, so players cannot get back to immersive mode. When the screen opens in the normal mode, it also shows the prefab's default label and icon instead of "摄像机类型(普通)". The screen should treat VelneLor2 as the normal camera type, both for the label shown on open and for the toggle back to VelneLor3. The quit confirmation should keep working with the message box's OK callback.

When the screen opens, it subscribes to key presses. It then sets the camera label and sprite only if the camera type is TwoD or VelneLor3. The ButtonClicked_9 handler switches VelneLor3 to VelneLor2 and labels it normal, and switches TwoD to VelneLor3. The comment even admits that VelneLor2 matches neither branch. So once the player picks normal, the setting is stuck, and on the next open the label falls back to the prefab's default. The cause is a mismatch in which value means "normal": the immersive branch writes VelneLor2, but the checks still compare against TwoD.

I could make the immersive branch write TwoD instead. That would keep this screen consistent with itself, but the other camera consumers are being moved to VelneLor2 as their "normal" value. Player_Loading, Player_CreatRole, MnGameManager, PlayerAppendage and PrivateCinemaController all now key their distortion, field-of-view or screen choice on VelneLor2. Writing TwoD here would leave those scenes treating the player as immersive. So I replace TwoD with VelneLor2 in both the on-open check and the toggle's else-if, and rewrite both comments to describe a two-way toggle. Any other camera type still matches neither branch and keeps its value and labels, which is acceptable.

The quit confirmation builds its OnMessageBoxOK delegate unqualified. The same delegate is referenced as CtrlMessageBox3D.OnMessageBoxOK in the friend screen, so it probably lives inside CtrlMessageBox3D now, and I qualify it the same way here. I should check whether any remaining code still references TwoD or the bare OnMessageBoxOK. A test should cover four things: opening with VelneLor2 shows the normal label and the 020 sprite; pressing the button twice from VelneLor3 returns to VelneLor3 with the 019 sprite; pressing from VelneLor2 leads to VelneLor3; and confirming quit still calls OnQuit.